The helper that expands a single UserAccountControl option into flags and password settings is gaining an additional input. The property-pattern code that relies on it has to keep building and keep producing the same update for the userAccountControl attribute.

Today this code casts the stored option to ADS_USER_FLAG_ENUM and calls UserAccountControlHelper.GetModifications with only that value. It then writes modifications.UserAccountControlValue as an integer in an ADS_PROPERTY_UPDATE entry. The helper's signature is probably getting a second parameter, likely some context such as an existing object or current value. This call site has nothing like that to give. A property pattern describes a default, not a particular account, so I pass null rather than inventing a value. I expect that leaves the helper on its plain path, but I still need to check that it treats null that way and does not dereference it.

The same kind of call-site update is needed in the parameters serialization code. There, AdmPredefinedObject.WriteXml and ReadXml gain a flag, passed false to keep the current format. A test should confirm that expanding an option here still produces the same userAccountControl integer as before.